When no 3D polyline is chosen, the lot boundary is traced from design triangles on the fixed layer "syvenix_bmtk". It ignores the layer the user saved for the design surface. A renamed design layer therefore gives an empty or wrong boundary. The boundary should come from the saved layer.

Right now, in the branch where `co` is false, `Functions_SN.Get_info_LuoiTamGiac` is called with the hard-coded lowercase layer "syvenix_bmtk". It collects triangles from `entselected`, and `LayDuongBaoTuLuoiTamGiac` traces their outline onto `LayerBaoLoOVuong`. The comment above even calls this out. The user's choice of design-surface layer is kept in the drawing under the Xrecord key "SYVENIX_BMTK", but this path never reads it. So the boundary follows whatever sits on "syvenix_bmtk", not the surface the user actually set. My fix is to read that key with `CL_Xrecord.LoadStringWithKey` and pass it on.

Edge case: a drawing where nothing is saved yet. The key comes back null or empty, and I fall back to "syvenix_bmtk", the layer button2 builds the design mesh on. That keeps old drawings working instead of getting a blank layer name. Probably the layer name should also match case-insensitively; I still need to check that inside `Get_info_LuoiTamGiac`. The comment needs rewording to match. A test should save a custom layer name, put triangles there, and check that the boundary polyline is built from them. A second test should cover the unsaved fallback.